Several local variables in the neural-network regression code have names that misdescribe what they hold, which makes the training and evaluation logic harder to read and review. The Adam-style update calls its small stabilising constant something unrelated to its role. The counter of targets falling outside the two-standard-deviation band is named as if it counted values under the prediction. The RMSE result carries a leftover "Test1" suffix, and the target column extracted for cross-validation folds is called "Prob". The names should describe what the values are. Behaviour, outputs and written files must stay exactly as they are.

The weight update in the training loop adds alpha times the bias-corrected first moment, divided by a small constant plus the square root of the absolute bias-corrected second moment, and then subtracts the weight-decay term. The constant is 0.00000001 and is named eInv. It is not an inverse of anything. It is the usual epsilon that keeps the denominator from reaching zero, so I'll call it epsilon. It sits next to beta1 and beta2, which already use the standard optimiser names, so this makes the three consistent.

In the evaluation routine, a counter goes up whenever Ttr[i, 0] is above YpUpper2SD or below YpLower2SD. It therefore counts actual values outside the two-SD prediction band, not values "under" anything. The name NumberAYUnder probably reads as the mirror of NumberAYOver, but that counter has a different meaning: it counts targets above the prediction. Renaming the first one to NumberAOutside2SD makes the PiAndD percentage clearly the share outside the band. I'm leaving NumberAYOver and the PiAndD and PiAsD names alone for now.

RmseTest1 is the result of ComputeRmse on Ttr and Ytr. It is used for every phase, not just a first test, so plain Rmse fits beside Mape and RSquare. It is also the first entry of the returned column matrix, so the return statement has to use the new name. In the fold-building code, the last column of Data is pulled out as Prob and then sliced row by row into TOut for TTrListFold. It is the regression target, so Target is the honest name, and the TOut extraction must refer to it.

I'm choosing local renames only, rather than touching method signatures or the order of returned values. Callers index into the returned matrix by position, so changing the order or shape would silently break them. Keeping every expression, constant and write path identical means the output CSVs and metric matrices stay byte-for-byte the same. The matrix helper class is getting similar parameter and helper-method renames at the same time, such as NumCol to NumRow, Helper to SolveLuSystem, and generic names in CopyJaggedMatrix. Since SolveLuSystem is a public method, I still need to check that no other callers refer to Helper. Otherwise the work is independent of this file.

The only real risk is a missed reference, which the compiler would catch, or a rename that collides with an existing local in the same scope. I need to check that no other variable named epsilon, Rmse or Target already exists in those methods. Note that the `|` in the band check is a non-short-circuit OR. That doesn't matter here and stays as is.

For verification, I want to run the same data and seed through training and evaluation before and after the renames. The returned metric column, with Rmse, Mape, RSquare and the area under the REE curve, should match exactly. So should the PiAndD and PiAsD percentages and the written residual and REE curve CSVs. The fold extraction should produce identical target rows per fold.